The Lava Troll and Fire Skeleton in the Hell (Enfer) area are meant to ignore fire damage and to show "Fire immunity" in their description. Right now fire spells hurt them like any other enemy, and their description says nothing about it. Fire immunity should hold for both, and other fire-area enemies such as the Fire Spider should still take fire damage.

EnemyManager decides immunities by comparing this.name to string literals, both where it sets SpecialDesc and in the fire branch of the damage handling. Those literals are "Lavatroll" and "Fireskelet". The prefabs load as LavaTroll and FireSkelet, so neither check matches, probably because the instance name follows the prefab's casing. As a result these enemies never get the immunity. Daemon uses the same code path and works. I'll fix the literals to the camel-cased names in both places. Renaming the prefabs would also work, but it would touch assets and whatever else loads them by path.

A test should spawn Enfer/LavaTroll, Enfer/FireSkelet and Enfer/FireSpider from Resources and call Init(false). After a frame it should hit each one with a magic "Fire" attack through Touched. For the two immune enemies, life must stay the same and GetDesc must return "Fire immunity". For the spider, life must drop and the description must differ, which shows the check doesn't simply catch every fire-area enemy.